The game's sound tables have no way to reach the game they belong to. Nothing hands them the game during loading, so reading the sound maps or repointing their tables fails. Separately, moved action nodes stay pending until some later step runs. Both need fixing.

Load in this class loads some parameter sets in turn: sprite definitions are loaded when paramSprite exists, then units when unitSpec exists. The sound parameters get nothing, yet their lazy EffectMaster, AidMap and RawDataMap getters and their pointer-updating methods all rely on a spec being set, and that spec is set through paramSound.Load. I'll add a null-guarded paramSound.Load(this) right after the sprite step, matching the pattern already in use. Games that have no sound parameters are skipped. Loading stays cheap because the maps still build on first access.

UpdateActionNodeMap is private here. The data code queues old and new addresses through ActionNodeMap.PendUpdate but cannot apply them itself. I'll make the method internal so that PendUpdateActionNodeMap can call it straight after pending. Its documented behaviour still holds: a missing key or index throws before UpdatePending, and the pending lists stay in place. A test should check that sound maps resolve after load, and that a relocation updates the node map at once.